In the ISAM base data-access classes, the sequential read methods ReadNext and ReadPrevious name the output of Context.ReadSequential "uhrKeyValues". That name is unclear and doesn't describe what comes back. It should get a plain, descriptive name so the read methods are easier to follow and maintain.

ReadNext and ReadPrevious call Context.ReadSequential, passing either NoFileId or an explicit fiNr and a flag for reading backwards. They take an out variable named uhrKeyValues, hand it straight to MapToObject, store the result in _obj and return the MistCodes result. The name uhrKeyValues is unclear. All the code does with it is pass it to MapToObject as the raw values read back. Calling it "values" says exactly that and nothing more.

This is a rename of a local out variable only. Behaviour stays the same: the same arguments go to ReadSequential, obj is still mapped whatever the result code, and _obj is still set. I'll apply it to both the NoFileId overloads and the fiNr overloads in the sibling base class so they stay consistent. Other read paths may use the same name and probably deserve a look. No new tests are needed. The existing sequential read tests should pass unchanged.